In the code that sets up the Bluetooth note link label, each of the three branches stores the position of the settings phrase in a throwaway local called num, num2 or num3 before building the link area. The names say nothing, and the numbered copies add clutter without adding clarity. I want each branch to set the link area in one readable statement, with the same text, link span and colours as today. This is a cleanup only: nothing visible to users should change.

In each branch, the code puts a sentence from ResourceStr into linkLabelNote1.Text, then finds where the settings phrase sits in that sentence. The first and third branches look for windowsettingstr, in enableBTconnectivity and enableBT1. The second looks for btsettinganddevicesstr in enableBT2. The code keeps that index in a local and passes it, with the phrase's Length, to a new LinkArea. Each local is used once, right after it is assigned. The numbered names probably only exist to keep them distinct across branches, and they make the block look busier than it is.

I plan to pass the IndexOf call straight into the LinkArea constructor and drop the three locals. I am keeping the IndexOf lookup rather than replacing it with fixed offsets or per-language spans. The comment above the first branch explains why: the clickable span is the settings phrase inside the sentence, so it must be found in whichever language is loaded. Evaluation order is the same, and each lookup is still done once, so behaviour is unchanged. The ForeColor assignments and the labelPleaseNote handling stay as they are.

Since this is a pure restructure, the edge cases behave exactly as before. That includes a translation where the phrase does not appear word for word in the sentence, where IndexOf returns -1. Handling that case is a separate concern and not part of this change. Nothing else in the project references these locals, because they are scoped to their branches. Checking it means confirming that, for each of the three branches and each supported language, the link span covers the same text as before.